The in-game self-test for dungeon reawakening checks three cases for a pending request: no answer, an answer already recorded as done, and a busy lease. In each case it then counts the Great Rune of Awakening in the player's inventory. The rune each request is made with should be that rune, stated plainly, so the count is measured against the item the request actually holds and returns. The self-test also needs a way to tell whether a creature spawn point has ever woken, and how a dungeon gate's dark opening and its light are set up.

The reawakening block opens three requests through DungeonReawaken.TestPend, each with a different tag: "selftest-lost", "selftest-done" and "selftest-busy". Each one passes a prefab held in the local pendPf. After a request stops pending, the test counts pendName in the inventory. The lost case expects the rune to come back. The done case expects the count to stay at histLoss. The busy case expects the request to still be pending 4 s in and to end only once the lease has passed. The count only means something if the item the request holds is the same item pendName names. I would rather not depend on whatever pendPf holds at that point. Each call should fetch the PT_GreatRuneOfAwakening template by name, probably through the existing Template helper, so each request visibly carries the rune being counted.

I will make the change at all three call sites, not just one. If one case kept pendPf, the three cases would be measured against possibly different items, and the done and busy comparisons against histLoss would stop lining up. I will leave pendName and the polling loops as they are. The loops wait at most 20 rounds for the first two cases and 40 for the busy case, in 0.5 s steps. Before editing I still need to check that Template returns the same prefab that pendName was derived from, and that pendPf has no other use left.

Separately, I am adding three small private helpers to this partial SelfTest class for gate and spawner checks elsewhere in the test. Asleep treats a CreatureSpawner as never woken when its ZDO has no Spawned connection. A null spawner, or one without a ZNetView or ZDO, returns false rather than throwing. GlowChild finds the gate's veil as the child with a MeshRenderer whose local z scale is 0.15 within 0.001. That matching is loose: if another thin child ever had that depth, it would pick the first one it meets. HasCodeGlow only looks for a child named "glow", which is the point light an unframed gate is given in code. These helpers read state and change nothing, so they can sit at the top of the class.

For testing, the key point is that each of the three rune cases should report correctly with the explicit template. The lost case must return the rune. The done case must leave the count equal to histLoss. The busy case must still be pending at the 4 s check and end after the lease. The spawner and gate helpers should be exercised by the checks that use them: one spawner fresh and one that has spawned, and one framed and one unframed gate.